The vehicle selection script has leftover duplicated statements. Start reads the purchased-car flags for car1 through car4 from PlayerPrefs twice in a row. The locked-car branch in nextteam shows the price panel twice. This is clutter that makes the code harder to read and maintain. It should do each thing once, with behaviour unchanged.

In Start, purchasedcar2, purchasedcar3 and purchasedcar4 are assigned from PlayerPrefs.GetInt. Right after that, all four purchasedcar fields, car1 to car4, are read again with the same keys. In nextteam, the branch for count == 1 with purchasedcar1 == 0 calls prices.SetActive(true), sets carprice.text to "5,000", and then calls prices.SetActive(true) again before toggling buy and play. The repeats are idempotent. Reading the same key twice returns the same value, and activating an already active object does nothing, so they are just copy-paste noise.

I'm removing the second block of reads and the second SetActive call. The first set of reads stays, and the earlier SetActive that runs before carprice.text is set stays. I should check that purchasedcar1 is still read from "car1" somewhere above this point; the lines just before the reads I keep are not in front of me here. Otherwise dropping the second block would leave it unset. There is nothing to test beyond normal behaviour. A locked car 1 should still show the price panel with "5,000" and the buy button, and purchased state should load as before.